The batch-pricing test on the price adjustment sheet only checks the grid after 自动批量调价. It never confirms that the chosen price type and computed present price survive a 修改 then 保存 round trip. A save that drops or rewrites those values would go unnoticed. The test should cover the full edit, batch-price and save flow and check the stored adjustment lines.

Today the test opens the price sheet through OnPriceSheet and picks a goods price column in each combo. It then runs batch pricing and asserts that the row shows PriceType "MemberPrice", OriginalPrc 9 and PresentPrc 8. It stops at the grid, so nothing shows the lines are persisted the way they are displayed. I'm extending that test rather than writing a separate save test, because the picked prices are the setup I'd otherwise duplicate. I'll rename it to say the result is saved.

The sheet probably needs to be in edit mode before batch pricing and saving act, so the test first calls btnBModify_Click. After the existing grid asserts, it triggers btnBSave_Click inside Dialogs.Answering, since saving likely raises a confirmation prompt. It then reads the stored lines with JXC_Good_AdjustPrcService.GetListAdjList, filtered on AdjPrcNo 'TS' plus key. The test should pin down that two lines come back, each with PriceType 3 (the stored form of member price, which is worth confirming against the enum) and PresentPrc 8.